The alarm module no longer builds against the current shared enum definitions. The help-info source type value for alarm areas now has a different name. The alarm-area help-info editor needs to compile and keep tagging saved or cleared help text as belonging to an alarm area.

When the user empties an alarm area's help text, this view model resets EditedHelpInfo. It clears HelpInfo, sets SourceType to HelpInfoSourceTypeEnum.AlarmArea and SourceName to the area's name, so the emptied entity can be saved again as that area's help info. The member AlarmArea no longer exists on HelpInfoSourceTypeEnum, and the alarm-area value is now spelled ALARM_AREA, so this assignment fails to compile. The sibling view model that searches and builds blank help-info entries uses the same value and needs the same rename. Other enums used in the module were renamed too, such as AlarmInTypeEnum, ActionTypeEnum, IVSDeviceType and DeviceAblitiesType. Those fixes belong to the other files, not to this one.

The fix is to point at ALARM_AREA rather than add an alias. The meaning stays alarm area, so behaviour should not change. The using for JALLATIX.CU.Common.Entities is probably unused, and I'll drop it after confirming the file still builds. A test should check that clearing the text yields an empty HelpInfo with source type ALARM_AREA and the selected area's name.